Several tests build a HikConnection to the fake recorder by hand, each time repeating the loopback address, the recorder's port, the admin credentials and the debug flag. The tests should open that connection the same way HikClient does, through one shared place in the test base, so the setup stays consistent and is easy to change.

Right now the test base has StartRecorder, which builds an NvrServer from the settings, starts it on port 0 and returns it. Every test that needs a client connection then builds a HikConnection inline with "127.0.0.1", (ushort)recorder.Port, "admin", "admin" and a debug bool. That appears in the PTZ continuous and preset tests, the preview-switch tests, and the debug-printing test, which is the one that passes true. The duplication means any change to how the connection is made, such as the host, the port cast or the credentials, has to be made in every copy.

I'll add a static Connect(recorder, debug) helper next to StartRecorder that returns the same HikConnection. I'll keep debug as a parameter because one test needs console output and the others don't. HikConnection lives in welraVio, so the base file needs that using. The call sites then just call Connect. Behaviour shouldn't change, so the existing assertions, including the "*** REQUEST" console check, should pass as they do now.